In PortalScript's Start, the player lookup is stored in a local called `Player`, capitalised like a type or property. This is misleading next to `GameObject` and breaks the usual C# camelCase for locals. Tidy the naming so the method reads cleanly, with behaviour unchanged.

Start declares `GameObject Player` on one line and assigns it from FindGameObjectWithTag("Player") on the next. It then checks the local for truthiness and writes this gameObject into either PortalEnter or PortalExit on the player's ThrowTheHook, depending on iEnter. The logic is fine. The problem is the local's name: a capitalised local reads like a member or type, and it sits right beside the "Player" tag string, which makes the code harder to scan.

I'll rename it to camelCase `player` and fold the declaration and assignment into one statement. I won't restructure the iEnter branches or hoist the null check, even though they duplicate each other, because that is a separate concern. The null guard, the tag string, the GetComponent call and the comments all stay as they are. Nothing outside Start refers to this local, so no other code needs to change. Behaviour is identical, so any existing test that checks which portal registers as entry or exit should still pass unchanged.